The start-up code in GameStateManager uses a placeholder variable name, `hoge`, for the scene manager object it looks up by tag. The same object is the fallback DummyScene when the game starts from a bare window scene. In checkMaxStage, the stage total is held in a generic `num`, and the comment explaining the unlock rule refers to it too. These names say nothing about what they hold, which makes the scene-stack bootstrap and the unlock cap harder to follow. The wanted outcome is descriptive names, with the comment still matching, and no change in behaviour.

Right now the start-up block tries the tags LogoManager, TitleManager, StageSelectManager and StageManager in that order. It keeps the first hit in `hoge` and pushes it onto sceneStack. If none of them is found, it reuses `hoge` for a fresh inactive GameObject named DummyScene that carries a DummyScene component, and pushes that instead. In checkMaxStage, `num` holds LevelManager's maxStageNumber(). maxStageNum starts at that value, and the loop runs i from 2 through num inclusive, capping maxStageNum at i-1 at the first stage whose save data is not playable.

I want to rename `hoge` to `sceneManager`. That fits both branches, because even the dummy is what sits at the bottom of the stack as the scene-level object. A separate variable for the dummy would mean two names for one pushed slot, so I'm keeping a single variable and only renaming it. In checkMaxStage, `num` becomes `stageCount`. The comment that mentions "num" has to be updated in the same edit, or it will point at a name that no longer exists. The tag order, the null checks, the inclusive `<=` bound and the `i-1` cap all stay as they are. I'm not touching the window lookup that follows the dummy push either, apart from the fact that it comes after the renamed push. The HeartManager counter is getting the same kind of clarifying rename alongside this.

These are locals, so nothing outside the methods can depend on the names, and a compile check should cover the rename itself. Behaviour tests should pin down what must not move. With no managers present, sceneStack should hold an inactive object named DummyScene. When both a TitleManager and a StageManager exist, the one that gets pushed should be the TitleManager. For checkMaxStage, if stage 3 is the first locked stage, maxStageNum should be 2, and if every stage is unlocked, maxStageNum should equal maxStageNumber().